The HTML editor's QR code handling no longer builds. The shared placeholder type now exposes the QR template under a different property name, and the editor still uses the old one. Design view, source view and the insert paths need to read and write the template again.

Right now the design-view QR object copies `placeholder.QRCodeTemplate` into `CQRCodeData.QRCodeTemplate` in its constructor. It copies that value back in the setter along with markup, scale, version and `PhisicalSize`. `PlaceholderQRCode` now calls the template `TemplateContent`, so every access to the old name fails to compile. The fix is to swap the member name on the placeholder side only. The editor's own `CQRCodeData.QRCodeTemplate` keeps its name, so the dialog and data classes stay as they are.

The source-view object and the two insert paths that fill `PlaceholderDescPrototype` from `dlg.Data` need the same rename. Some `using` directives that are no longer needed can go, and the ribbon enum names changed too. I should check the rest of the project for any other `.QRCodeTemplate` use on a placeholder, probably including serialization. A test should round-trip the template through the design-view object, confirm it lands in `TemplateContent`, and check that the other copied values survive.